Several player trap interactions feel wrong. The sell prompt always shows the full trap price, even though a damaged trap is not worth that much outside the tutorial. The turn-right and turn-left inputs rotate the placement preview the wrong way. Wall traps cannot be aimed at walls tagged "Wall_NoConstructible". Repairing plays the repair sound and completes the tutorial repair step even when the player cannot pay, and fails when the player has exactly the repair cost. Each player's crosshair image is also not hooked up in two-player mode. All of these should behave as players expect.

Today the two-player setup looks up each player's sell and repair texts and their input icons with GameObject.Find, but it never looks up the crosshair image. So j1Viseur and j2Viseur are probably left unassigned even though the code loads the viseur and cancel sprites right after. I'll add a lookup for "j1Viseur" and "j2Viseur" in the matching Player1 and Player2 branches, in the same style as the other UI lookups. Any code that sets the crosshair sprite should then have a real target. Whether those objects exist in every scene that uses this setup still needs a look, because GetComponent on a null Find result would throw.

The sell label is built from NecessaryGold(TypeTrap(trap)) with a "B" or "G" suffix, so it always shows the full price. What the player sees should match what they get. I want the label to show half the price when the trap has a DestroyableTrap child, TrapFullLife(trap) is false, and the tutorial is not running. The tutorial check is TutoManager.Instance being null or InTuto being false. I'll put the divisor in parentheses as a ternary returning 2 or 1, so the division happens before the string concatenation. NecessaryGold is probably an integer, so odd prices round down. The actual refund logic in the sell path should use the same condition, and I need to confirm that it does, or the label will disagree with the refund. Both the player 1 and player 2 branches need the same expression.

The rotation handlers are simply inverted. TurnRightTrap subtracts 90 from the y Euler angle and TurnLeftTrap adds 90. Swapping the signs fixes the direction without changing anything else about how rotTrap_modePlacement is rebuilt.

For wall placement, the SPOT_TRAP.WALL case accepts only the WallD, WallG, WallF and WallB tags. A wall tagged "Wall_NoConstructible" should still count as a wall surface for aiming, so I'll add it to that condition. The distance check against porteePlacementPiege stays as it is. The code after this, which works out facing from those D, G, F and B tags, may have no orientation case for the new tag. I need to check that a trap placed there is oriented correctly rather than falling through to some default.

The repair path plays "Reparation" and sets TutoManager.Instance.PiegeReparer before it checks gold. The gold check uses a strict greater-than against half the cost. So a player with exactly enough gold cannot repair, and a player with too little still hears the sound and can clear the tutorial step. I'll move the sound and the tutorial flag inside the gold check and make it greater-than-or-equal, so they only happen when the repair really goes through. Rewriting the repair as a single guarded block is simpler than adding a second early-return check.

Tests should cover several cases. The sell label should show half the price for a damaged destroyable trap outside the tutorial and the full price at full life or during the tutorial. The right input should add 90 degrees to the yaw. A wall trap should be aimable at a Wall_NoConstructible surface within range. A repair with gold exactly equal to half the cost should succeed and deduct the gold. With one less gold, the repair should leave gold unchanged, play no sound and leave PiegeReparer false.